The download code misspells "duplicate" as "Dumplicate" in two private method names and in one loop variable. It uses "dumplicate" there too. The misspelling makes the code harder to search and read, and it does not match the existing `duplicateWorkersQueue` field. The names should be spelled correctly, with no change in behaviour. Other files have cryptic or misspelled locals of the same kind, and those should be tidied at the same time.

In DownloadCore, `AddWorkerToDumplicateQueue` adds a worker to `duplicateWorkersQueue`, and `DownloadDumplicateWorker` goes through that queue. It collects workers into `tempWorkerContainer` and then removes them, using a loop variable named `dumplicateWorker`. The field is already spelled correctly, so anyone grepping for "duplicate" misses the two methods. Both methods are private. I expect the only callers to be inside this class: the creation path that queues a new worker, and the update tick that promotes duplicates before `UpdateRunningWorker`. That means renaming the two methods and updating those call sites in the same class should be enough, though I'll grep the project to be sure. I'm doing a plain rename rather than restructuring anything. The tick order and the comment about duplicates being promoted first stay exactly as they are.

I'm cleaning up nearby names in the same pass. In JobPipeline, `toRem` becomes `toRemove`. In UnzipManager, the one-letter `s` becomes `zipStream`, and every use needs updating, including the Close/Dispose in the cleanup block. In HttpJob, `endPisition` becomes `endPosition`, which also means fixing the comment about inclusive ranges that mentions it. None of these names are public, so no outside callers should break. A test doesn't need new assertions. Existing behaviour should hold: a duplicate URL gets queued and then promoted once its original worker finishes, and the build should compile with no references left to the old names.